The timeline mixer for the Fresnel effect refers to its behaviour type and that behaviour's fields by names that are unclear. They say nothing about which value is the start colour, which is the end scale, or which curve drives the offset. The other timeline classes use readable, prefixed names. This mixer should read the same way, so anyone changing the Fresnel clip can see how each curve and start/end pair feeds the applied effect. What the effect does during playback must not change.

The mixer walks its inputs and skips any whose weight is at or below zero. It keeps only inputs whose playable type matches the Fresnel behaviour, casts each one, and takes the behaviour. From the input's duration it works out a normalized time. It then evaluates three curves: one each for colour, offset and scale. A missing curve falls back to linear progress. With those values it lerps colour, offset and scale between start and end values and calls ApplyEffect. The logic is sound. The trouble is that the type and its nine fields have opaque two- or three-letter names, so nothing shows which curve pairs with which lerp.

I plan to rename the behaviour type to match the other TL_ behaviours, and to give the fields m_k/m_f names: m_kColorCurve, m_kOffsetCurve and m_kScaleCurve for the curves, and m_kStartColor/m_kEndColor, m_fStartOffset/m_fEndOffset and m_fStartScale/m_fEndScale for the values. A comment on each line would also help, but it would leave every other user of the type just as opaque. A real rename fixes the type for all of them at once. Control flow, the null-curve fallback and the weight check all stay as they are.

The type check is an exact comparison against typeof, so the clip asset that creates the ScriptPlayable has to produce exactly the renamed type. If it doesn't, the check quietly fails and no effect is applied. The clip asset therefore needs the same rename, along with any other code that touches these fields. I still need to check whether any of the renamed fields are serialized on assets. If they are, existing timelines could lose their values unless the old names are kept for serialization. A test should run a director through a Fresnel clip with linear curves and check that the offset and scale shader values fall between the start and end values partway through. A second case should leave a curve null and confirm the linear fallback.